Adding an environment from Tools › Variables › Add Environment needs more than one click on OK, because the typed name is not reported until the field loses focus. There is also no test of this menu path. I want one click on OK to create the environment, and the test suite should be able to drive app bar menus from any test class.

The helper that opens an app bar menu, walks into its sub-menus and clicks the last item is a private static method inside ShellTests. It finds the activator in `.mud-appbar` whose text matches the first label. It then clicks each middle label's sub-menu activator inside `.mud-popover-open`, and finally the matching `.mud-menu-item`. Each step is wrapped in WaitForAssertion because the popovers render asynchronously. VariablesTests needs the same navigation to reach "Add Environment". Copying the method would let the two versions drift, so I am moving it onto SolveliaTestContext as a public static. ShellTests keeps a one-line private wrapper, which means its existing call sites do not change.

The behaviour fix belongs in InputDialog: the text field gets Immediate set so that Value follows every keystroke. The new test should type "staging", click OK once, and then assert that VariableState has a variable in the "staging" group. Path labels are trimmed text matches, and `Last` picks the innermost open popover when labels repeat.